In the editor, typing in a target segment offers no termbase suggestions, and the action that opens the term recognition window is never available. Both registrations still sit behind the undefined TERMINOLOGY symbol, even though the termbase auto-suggest provider and the term recognition window action, which work over the document's term recognition hits, are now built. I want both registered unconditionally so translators get termbase terms as they type and can open the term recognition window. The header notes on what still waits under TERMINOLOGY should match.

Right now the composition root registers the termbase auto-suggest provider and LaunchTermRecognitionWindowAction only when TERMINOLOGY is defined, and no symbol is defined. The provider is built by hand in a lambda because its constructor takes a TermBaseAutoSuggestProviderMode, which the container cannot supply. Here it is IntellisenseTerms, and the lambda also pulls IIntellisensePreferenceTermbase from the container. Because that code is compiled out, the auto-suggest collection holds only whatever AUTOSUGGEST would add, and the IAction collection has no entry for the term recognition window. The header comment still lists both under TERMINOLOGY as waiting, so the gate no longer matches reality.

The fix is to drop the #if TERMINOLOGY and #endif around these two registrations and leave everything else as it is. I could move them under AUTOSUGGEST, since the comment mentions them alongside auto-suggest. But AUTOSUGGEST waits on the memory cascade, and these two do not need it. I also keep the hand-built lambda. Its comment says the dependencies are fetched at resolution time, so IEditorService and the rest are resolved only when a provider is requested, not at registration. The Transient lifestyle stays, matching the appended providers and the transient SuggestionDataProviders.

The header comment needs the same update: it should say the termbase auto-suggest provider and the term recognition window action are built. The AUTOSUGGEST sentence still says they "stand under TERMINOLOGY". I will reword that or at least check it so it doesn't contradict the new state. The other TERMINOLOGY items, the term actions and the hit list's settings and view models, remain gated. I still need to confirm in the csproj that the source files for both types are compiled outside any "Waiting" group. I also need to check that IIntellisensePreferenceTermbase and every dependency the lambda and the action need are registered without a symbol. Otherwise the container's verification fails.

A test should build the container and verify it. It should then resolve the IBuiltInAutoSuggestProvider collection and assert it contains a termbase provider in IntellisenseTerms mode. It should also assert that the IAction collection includes LaunchTermRecognitionWindowAction, and that two resolutions of the provider give distinct instances, which confirms the transient lifestyle.